The fuel price graph loses precision: prices are truncated to whole numbers before being scaled by 1000, so fractional prices show as flat steps or as zero. Both fuel price graphs should plot the price scaled by 1000 with its fractional part kept.

In FuelTradeVC, each FuelPriceHistory entry is cast to long first. A price like 0.75 becomes 0, and 1.4 becomes 1. The scaling by 1000 only happens later, inside the loop that shifts the real points down to index 0. That loop also multiplies every one of the 4 GraphData rows, not just the fuel row in row 0. GraphVC has a related bug for GraphIndex 4. C# applies the cast before the multiplication, so (long)x*1000 still truncates first. So the order of operations is the real cause, and it appears in both files.

My fix scales the float by 1000 before the cast, at the point where the history is copied in. The shift loop then only moves points and no longer multiplies. This also stops rows 1 to 3 being scaled by accident. GraphVC gets the same parenthesised form, so both graphs produce the same values. The cast still truncates anything below a thousandth, and float rounding could probably shift a value by one unit.

A test should feed prices such as 0.5 and 1.234 and check that the newest point at GraphDataNum - 1 becomes 500 and about 1234. It should also check that the other rows come through the shift unchanged.